The lobby button flash animation always touches its effect material and texture when the button shows or hides, even when the flash effect is turned off for that button. Buttons with the effect disabled should skip all effect material and texture handling while still showing and hiding normally.

When the frame reports it is showing and the direction isn't already 2, the code sets _showDir to 1 and clears _setHide. It then reassigns _material.mainTexture whenever that texture is null or uim._resetDependentDevice is raised. On hide, it sets _showDir to 0, resets _showAdv and sets _setHide. If _effMtrl.enabled is true, it disables _effMtrl and nulls the texture. None of this checks _effEnable. So a button whose flash is switched off still gets its texture rebound, probably after a device reset. That is wasted work, and it may even turn the effect on where it shouldn't be.

My fix is to leave the show/hide state updates alone and gate only the effect work. On show, I return right after _showDir and _setHide are set when _effEnable is false. On hide, I add _effEnable to the _effMtrl.enabled condition. I chose the early return rather than wrapping the whole show block, so the animation state stays identical for both kinds of button. One thing still needs a look: whatever follows the texture handling in the show path now gets skipped for disabled buttons, and I should confirm that is only effect setup. A test should check that a button with _effEnable false still moves through its _showDir states. It should also check that its material texture is never assigned, even when a device reset is flagged.